In the receiver's bracket-handling code, several local names say the wrong thing about what they hold. The key for a second pending bracket execution is called `fixKey`. The map key built from the modified leader order is called `annotationMapKey`. A boolean that tells stop legs from target legs is called `stopLeg`, which reads like a leg object. Anyone reading the code to trace staged-leg matching or duplicate-execution handling has to decode these names first. Please rename them so each one states what it holds. Behaviour must stay exactly the same.

When a pending bracket execution is staged and the plain `bracketKey` is already present in `pendingBracketExecutions`, the code adds a `"|"` plus GUID suffix to the key. It does this so the existing entry is not overwritten, and both entries are then processed separately. That key is called `fixKey`, which suggests a repair of some kind. It is really the key for a sibling execution that shares the bracket key, so I'll call it `siblingExecutionKey`. In the method that reacts to a leader order modification, `annotationMapKey` is built from `MapKey(message.LeaderOrderID, profile.AccountID)`. It is the key of the modified leader order, and it is matched as a prefix against each staged leg through `LegMatchesMapPrefix`. `modifiedOrderMapKey` says that. The loop variable `stopLeg` iterates over `true` and `false`. It sits right next to `pending.StopLeg`, which is an actual leg, and that makes it easy to misread. `isStopLeg` makes it clear that it is a flag.

These are purely local renames. The values, the `ContainsKey` check, the GUID suffix format, the `lock (pending)` scope and the `STAGED_LEG_DROPPED_TOPOLOGY` audit text all stay as they are. The `"|"` separator and the GUID format are unchanged, so anything downstream that parses keys in `pendingBracketExecutions` keeps working. Other partial files of `QuantowerTradeBridgeReceiver` get the same treatment in this pass, for example `orderId`, `price`, `contractWarning`, `tradeId`, `entrySide`, `connectionId` and `executionId`.

The one real risk is shadowing or a collision. Each new name has to be unique within its scope and must not clash with a field on this partial class or on the other partials. I'll let the compiler confirm that. No new test is needed. Any existing tests for duplicate bracket execution staging and for dropping staged legs should pass unchanged. If they exist, they should still show that two executions under one `bracketKey` produce two entries, and that a null replacement clears the matching stop or target leg.